When an item with affixes is saved and loaded again, its affixes are lost. The saved item record carries the id, amounts, loot level and two extra values, but nothing about the affix sockets. A rolled item such as a loot shield comes back from a save with empty sockets, which silently wipes what the player found. Saved items should keep every affix socket, including each affix's id, level and value, and an empty socket should stay empty. Loading should restore the item exactly as it was before saving.

Today `DataItem` has nine fields: `id`, the amounts, `loot_level` and `extra_value_1`/`extra_value_2`. Its `reset`, `copyFrom`, `write` and `read` each walk exactly those fields, and `getFieldsCount` returns 9. The in-game item keeps its affixes in `affix_sockets`, where each `ItemSocket` holds an affix id, a level and a value. Nothing in the persisted struct has room for them, so when `InventoryItem.Save` builds a `DataItem` and `Load` rebuilds from it, the sockets come back blank. The cause is plainly missing storage, not a read/write mismatch.

I'll add three parallel lists to `DataItem`: `affix_ids`, `affix_levels` and `affix_values`, with one entry per socket and affix id 0 meaning an empty socket. A list of a small nested struct would be tidier. But every field in this struct is a primitive written with `WriteU32`/`WriteI32`, and the reader and writer interfaces already offer `BeginArray`/`GetArraySize`/`EndArray`. Three primitive arrays fit that pattern without a new `IMetaStruct` type with its own read, write, copy and field count. The cost is that the three lists have to be kept the same length by whoever fills them.

Null handling needs care. `reset` should create each list if it is null and clear it otherwise, so a reset struct always has usable, empty lists. In `write` I guard against null and write an empty array in that case, because `Save` callers or older code may hand over a struct whose lists were never set. `copyFrom` appends the other struct's lists when they are non-null. That only works if this struct's own lists exist and are empty first. The same holds for `read`, which appends each element it reads. I still need to check that `read` and `clone`/`copyFrom` run `reset` before filling, otherwise repeated reads would pile up entries or hit a null list. `getFieldsCount` goes to 12. I also need to look at how the readers treat data written before these fields existed, and whether a missing array makes `BeginArray` fail.

On the other side, `InventoryItem.Save` has to emit one entry per socket, up to `affix_sockets.Capacity`, filling all three lists from the same loop so they stay aligned. `Load` has to walk `affix_ids` and build each `ItemSocket` from the matching level and value. It stops at the socket capacity, so a record with more entries than the item's sockets is cut short rather than overrunning.

Several related changes ride along in the same batch but don't touch this struct. The equipment slot enum grows, the test content gives the player a slot per kind of worn item and a per-frame time script, and there is a player-creation log line. I'll keep them apart in my head from the affix persistence.

The test should create a loot item that really rolls affixes, for example `@item/armor/loot/shield_5`. It saves the item through `Save(...).write` into a JSON writer and reads it back with a JSON reader into a fresh `DataItem`. Then it loads it with `InventoryItem.Load`. It should pin down that the socket capacity is 2, that each loaded socket has a non-zero affix id, and that each socket equals the original's. That shows ids, levels and values all survive the text round trip, and that positions within the socket list are kept.